The explosion's horizontal helper force, which nudges objects toward the bin, is scaled incorrectly. Its alignment factor compares the blast direction and the to-bin direction using the vertical axis, so the nudge is weak or strong regardless of horizontal alignment. It should reflect alignment on the ground plane.

In the explosion force calculation, horizontal_helper points along to_bin and is then scaled by a factor in the range 0 to 1. That factor comes from the dot product of explosion_direction and to_bin, remapped with plus one, times half. Both are reduced to Vector2 using x and y. With Y as up, this mixes vertical height into what is meant to be a horizontal comparison. explosion_direction is rotated from Vector3.up, so its y component is usually large. The factor therefore mostly tracks how upward the blast points rather than whether it heads toward the bin.

The fix is to build both 2D vectors from x and z, which is the ground plane. Nothing else changes: vertical_helper, the base force and the boost path stay as they are. The vectors are not normalized. An almost straight-up blast gives a small xz vector, so the factor falls toward 0.5. Any test should check that a blast aimed horizontally at the bin gets the full helper, and one aimed away gets close to none.